The VIP card selector forms pull in many namespaces they never use. They also derive from the database-bound page base even though they run no queries of their own. That dependency should go, so these selector forms rest only on the plain page base and their using lists match what they actually need.

VipCardType currently derives from DbPage, and VipCardSelector derives from DbPage<VipCardSelectorPageParam>. Neither appears to need a database-bound page; the data access sits in the selector data providers. I plan to switch them to Page and Page<VipCardSelectorPageParam>. I need to confirm that Page offers the same Initialize override and whatever else these classes call. If either form uses a member that only DbPage has, such as a connection or a transaction helper, it won't compile, and that tells me where to look. The using directives for the lookup interrupters, lookup validators, query providers, Json, caching, script debug and cryptography namespaces are dead, so I'm dropping them here, and dropping other unused ones in the column and data-provider files alongside.

I'll keep TelriDor.DbConnection imported for now, because something in the file body may still reference it; that needs a look. Trimming usings doesn't change behaviour, but the base-class switch could. A test should open both forms and check that they initialize and render the same grid, paging, and multi-select header checkbox as before.